In TiledBackgroundAdapter.Adapt, the local that holds the camera's size is called `bounds`, even though it is a size vector and not a Bounds. That makes the tiling calculation confusing to read next to `cameraBounds`. Give it a name that says what it holds, with behaviour unchanged.

Adapt takes a Bounds called cameraBounds and copies its size into a local named `bounds`. Further down, the texture tiling uses `bounds.x` and `bounds.y`, multiplied by TextureScale and divided by the texture's width and height, with Aspect as an extra factor on y. A reader sees `bounds` sitting beside `cameraBounds` and `cameraBounds.center` and may think it is a Bounds, or that `.x` means a position. Calling it `cameraSize` fits what it is (the size of cameraBounds) and fits the comment, which talks about camera size over texture size.

This is only a rename inside the method, so the new name has to appear in the same places as the old one, including both parts of the texScale expression. Missing one would not compile. I'm not inlining `cameraBounds.size` instead, because the named local makes the formula easier to read. No behaviour changes, so no new test is needed beyond checking that the project still builds and the tiling looks the same.